The filter panel cache check compares each combo box's permission against the old RalnoRo security enum, using the PermissionList value. The controls now use the CloudStreet WinForms library, so the check needs to test for the Enabled permission. Other filter panels need the same fix. Without it, the contact and region filter caches may never be validated against the permission the controls actually have.

Right now IsValid checks whether the RelationshipContactUID and MainRegionID filter combo boxes have CurrentPermissionType equal to RalnoRo.WinForms.Security.PermissionType.PermissionList. Only then does it require the cache item to exist, be present in the DBUser_SimpleList or Region data layer cache, and not be expired. The screens are moving to CloudStreet.WinForms, and the other filter panels are being aligned on PermissionType.Enabled. They used to compare against ReadOnly or Yes, so each module had its own notion of when a filter counts as active. I'll use Enabled here too rather than look for a CloudStreet counterpart of PermissionList. That way every IsValid follows one rule: an enabled filter must have a live cache item.

Only the comparison changes. The cache checks and the early return on the first stale filter stay as they are, so the region cache is still skipped once the contact cache fails. I should probably confirm that CloudStreet's PermissionType really defines Enabled and that no RalnoRo references remain in this project. A test should pin down a few cases. With an Enabled contact combo and a missing or expired cache item, IsValid returns False. A combo whose permission is not Enabled skips its check.